The item cell UI was restructured. Its name, amount and bar elements now sit under an extra container, and some buttons now wrap their label. The town tests build click paths and check screen text using the old flat paths, so they fail. They need to follow the new hierarchy so the town flows stay covered.

The Click helper finds a screen line containing the given text and takes its path through Row. It then appends "/" plus the button name. With the new layout, the line that matches an item's name sits under "uiItem/rootObj/nameText". The row path therefore carries the "rootObj" segment, but the clickable itemBtn is a sibling of rootObj, not a child of it. If the matched line is a button's own label, the row already ends in the button name, so the button would be doubled. Rather than change Row, which other checks probably rely on, I rewrite the final click string. I strip "/rootObj/" down to "/", and I collapse a doubled "/button/button" into one segment. The world tests' Tap helper gets the same treatment, so the two stay consistent.

Assertions on screen output must now name the real paths. The Spear repair check expects "uiItem/rootObj/nameText". A test should confirm that tapping a bag item through rootObj still opens the right item, and that blacksmith repair of the spear still succeeds.